In the printed "báo giá hàng mới theo khách hàng" report, the cell labelled TenHangHoa2 repeats the product name when it should show the product's group name. Customers reading the quote cannot see which group each new item belongs to. That cell should display the item's group (nhóm hàng hóa).

Right now the TenHangHoa2 label in the report's detail area is bound through an ExpressionBinding on BeforePrint to the Text expression "[TenHangHoa]". That is the same field as the product-name column, so the second cell only duplicates the name. The detail table Detail_ThongKeHangMoiTheoKhachHang gets a TenNhomHangHoa string column alongside TenHangHoa, so the fix is to point this binding at "[TenNhomHangHoa]".

I'm keeping the control and its name, position at 525F, font and colour as they are and changing only the expression, since the layout already reserves the slot. Renaming the control would be tidier, but it isn't needed for the output. Whatever fills the dataset probably still needs a look so that it actually supplies TenNhomHangHoa. If it doesn't, the cell prints empty. The column header text above this cell may also need checking. A test should load a row with distinct TenHangHoa and TenNhomHangHoa values and confirm this cell renders the group name.